UnlockPRClient probably no longer builds. Its results refer to Constants.cSuccess and cFailed, which it cannot reach, and its UPDATE call does not match the database accessor's current signature. It should build again and keep its contract: 0 for success, 1 for failure, with failures logged rather than thrown.

UnlockClient builds an UPDATE that clears the client's lock and login fields and writes a fresh checksum. It sets status to Constants.cSuccess only when DbAccessor.ExecuteNonQuery reports more than zero rows changed. Any other case, including an encryption failure that only sets ErrorMessage, leaves status as cFailed, so the class must see those two names. A private NotInheritable Constants class nested in UnlockPRClient, holding cSuccess = 0 and cFailed = 1, satisfies every existing reference without editing call sites. Keeping it private stops it from clashing with the constant modules and enums being filled in elsewhere.

The UPDATE call needs a second argument, and I pass False. I still need to check what that parameter controls in the accessor. The row count must still come back, and errors must still reach this method's logging instead of escaping. Tests should pin three cases: an unlock that changes a row returns 0, an unknown client returns 1, and an encryption failure returns 1 with ErrorMessage set.